The inline cast step 1316 gives wrong output when the AnsoegSaerligHarmoniIndikator null test is false. Today the null test looks at the GKOplysninger children of the wrong type. It can repeat its results once for each GKOplysninger child. In the false branch it emits the text of the test result itself, not the indicator value it tested. Step 1316 should emit the constant "yes" when the indicator is null. Otherwise it should emit the tested indicator value, cast as step 1321 defines, and at most one item. Downstream consumers currently get text that does not reflect the record.

FnIf1316 takes a first item, result472, reads it as a boolean, and branches. When it is true, it emits the constant. When it is false, it passes result472 to FnCast1321. That function calls ToString on the unwrapped node and wraps the text with id 1321 and no parents. So the false branch gives the string form of the test outcome, not the value that was tested. The comment at that spot says the same: the text comes from the tested item itself.

The test in this file is also wrong. FnIsNull1317 reads the "GKOplysninger"/"Null" children, when the step should test AnsoegSaerligHarmoniIndikator. Its SelectMany lambda ignores its argument and always reads from paramGKOplysninger1245. A record with two GKOplysninger children therefore yields the same set twice. FnRefReadChildItemsAnsoegSaerligHarmoniIndikator1322 is meant to give back the tested value. It looks for AnsoegSaerligHarmoniIndikator children under paramResult1317, which is the null-test result and not the record, and nothing in this file calls it.

I want the null test to be the single result of an IsNull over the indicator child read 1318. It should yield exactly one item even when the read is empty, and it should live with the other library-backed steps. The cast 1321 should then be BorgerMedBP_GFR, which per its role yields at most one item. It should work from the value the test looked at, and 1322 should read that value back through Resultat instead of walking children of the test result. One option is to keep FnCast1321 and only feed it the original record. I reject it: that would still stringify a node without the typed cast, and it would leave two paths that each claim to be 1321. Deleting FnIsNull1317 and FnCast1321 here, with the other definitions elsewhere, keeps one definition per step id. The step 1266 in the sibling file gets the same treatment: its ancestor walk and null test give way to the shared step FnGKOplysninger1245_Step7. That keeps the two conditional steps consistent.

There are several edge cases. When the indicator is missing, the test should still produce one item, which should read as true and give "yes". When the indicator is present and the test is false, BorgerMedBP_GFR may still yield nothing, probably if the read-back value cannot be cast. In that case the false branch is empty rather than producing a stray string. The false-branch wrapper still uses id 1316 with result472 as parent, so provenance stays as it is. I need to check that Resultat really returns the value the IsNull saw, and that it keeps the wrapper parents that 1322 used to attach.

Other things still need a look. The setup of result472 in FnIf1316 must call the new null test, and it must not refer to the removed FnIsNull1317. Any subclass overriding FnCast1321 or FnIsNull1317 loses its hook, because the null test is now private. The doc comments on FnIf1316 and 1322 should describe the new flow, and the claim that 1322 is unused should go.

A test should cover four cases. With a Boolean indicator set to false, the output must be the cast indicator value and not the text of the test result. With no indicator, the output must be exactly one "yes". With two GKOplysninger children, the output must not be duplicated. Every output item must be wrapped with id 1316 and have result472 as parent.